When a weapon is equipped into a slot that already holds another item, the weapon list does not reliably stay on the newly equipped item with its button offering "Unequip". The refresh of the replaced item can land after the slot-change notice and leave the list stale. The list should end on the new item, showing its current state.

Today `EquipItemInSlot` updates the garage with the answered mech. If a different item was in the slot, it fires `UpdateItemInfo(previous.Id, null)` and then, without waiting, `UpdateItemInfo(item.Id, ...)`, whose callback raises `onSlotItemChanged`. The two reads race. When the replaced item's answer arrives last, the slot change has already been announced, and that late update probably refreshes the list again with the wrong selection or button state. I want the order to be fixed: read the replaced item first, then the new item, then notify. That way `onSlotItemChanged` comes last, once fresh data for both has been read.

I will wrap the item read in a local action. I call it from both the success and failure callbacks of the previous item's read, so a failed read of the old item never blocks the notice. Then I return early. When there is no previous item, or it has the same id, I call the action directly. The cost is one extra round trip of latency on a swap, which is acceptable. The equip test should toggle Rockets on in place of the Gun and assert that the list's `#toggleEquipmentButton` still reads "Unequip".